The C# wrappers on the halfedge mesh class claim ownership of objects they only borrow. Edge, Edge1, GetHalfedgeAttributeByIndex and GetHalfedgeAttributeByIndex4 return pointers into the mesh's own storage, yet each new wrapper treats the native object as its own. When those wrappers are finalized or disposed, they can release memory the mesh still holds, which leads to crashes or corruption. This is worse because every call makes a fresh wrapper. These accessors should hand back non-owning views tied to the mesh, and the code comments should describe the ownership correctly.

Right now Edge and its const twin Edge1 call NStruct.MbHalfedgeEdgePrmsSizeT and MbHalfedgeEdgePrmsSizeTConst. They pass the raw pointer to MbHalfedgeEdge.CreateByNative with the mesh as link and owner set to true. GetHalfedgeAttributeByIndex and GetHalfedgeAttributeByIndex4 do the same thing through MbHalfedgeAttrBase.CreateByNative. These native functions are index accessors on the mesh, so the pointer they return is almost certainly an element the mesh owns, not a new allocation. Because owner is true, the managed wrapper will free it. The comments even point out that every call makes a new wrapper around the returned pointer. Two calls with the same index give two owning wrappers for one native object. That means a double free on top of freeing memory the mesh still uses.

The fix is to pass owner false in all four places and keep `this` as the link. The link keeps the mesh alive while a returned edge or attribute wrapper is still reachable, which is exactly the borrowed-reference shape we want. I considered caching one wrapper per index, but that doesn't solve the core problem: the mesh still owns the object, not the wrapper. Copying the native object would also change what callers get, since edits would no longer reach the mesh. The comments and doc summaries that say "owner true" have to be corrected as well, so they don't mislead the next reader.

Other accessors in this class that return internal pointers, such as vertex or face getters if they exist, probably have the same problem and need a look. A test should fetch the same edge and attribute several times, drop the wrappers, force garbage collection, and then check that the mesh is still valid and its counts and data are unchanged.